The `uc` search column lists (header and alignment, SELECT list, filter columns) are private to modPesquisa, so other screens that search consumer units would each need their own copy. These lists should be defined once and be usable from other modules, so that all of these searches stay consistent.

In modPesquisa, p6_uc_colunas, p7_uc_colunasLista and p8_uc_colunasFiltro are declared with Dim. At module level that makes them private, so nothing outside the module can read them. The new Cadastro.UI search module wants to hand the very same `uc` lists to frmPesquisaSimples, and reuse them for `uc_transf`. Copying the arrays there would let the two versions drift apart. So I make the three fields Public and keep them where they are, and the other module points at them through ReadOnly fields.

p8_uc_colunasFiltro keeps aliasing p7_uc_colunasLista. That only works while no entry carries an AS alias, because MySQL rejects select-list aliases in WHERE. Making the fields public widens who depends on that rule. The fields themselves stay mutable, so any caller could reassign them. I should check that nothing outside the module writes to them. A build check is probably enough to confirm the new module now resolves Global.MelreLia.modPesquisa.p6_uc_colunas. The medidor lists stay private with Dim.